In ThrowableItem's destroy path, the pooled speaker that plays the destroy sound sits in a local called `go`. That name suggests a GameObject, but it actually holds a PoolableSound. The name should say what the variable is, so readers don't misread the code. Behaviour must stay the same.

When the item is destroyed, the code places and plays the hit particle. It then asks PoolManager.Instance.InstantiateObject for a "Speaker" resource at the item's position, casts the result to PoolableSound and stores it in `go`. If m_DestroySound is set and the object is non-null, it calls SetAudio on it. Only the name is wrong. In Unity code `go` almost always means a GameObject, so a reader could think SetAudio is being called on a GameObject, or that the cast is odd.

I'll rename it to `poolSound` and change all three uses together: the declaration, the null check, and the SetAudio call. The cast, the null guard, the call order and the reset of m_bThrown stay as they are. The local can't be seen outside this method, so nothing else needs to change. I don't need a new test. The existing destroy-sound behaviour should still work after a rebuild, and a quick play check that the destroy sound still fires is enough.